When a message names a charset .NET does not recognise, the whole conversion fails and no EML file is written. Such messages should still convert, with the body decoded as UTF-8 and UTF-8 used as the body charset.

Today the charset taken from the message goes straight into Encoding.GetEncoding(charSet) unless it looks like UTF-8 or Unicode or is blank. An unknown name throws there. The outer catch then aborts the conversion, so one odd header costs the user the whole message. I want to handle the failure at that call instead. That way the outer catch still handles genuine errors, and I avoid keeping my own list of valid charset names. I catch broadly because the exact exception type is probably ArgumentException, but I'd rather not depend on it.

On failure I leave new_encding null and email.Charset unset, and set charSet to "utf-8" so later code sees a consistent value. The null check that already follows probably supplies the UTF-8 encoding, but I still need to confirm that. The same pattern sits in the sibling converter, including a code-page branch, and it needs the same treatment. A test should feed a made-up charset and check that output is still produced and decoded as UTF-8. It should also check that a known charset like iso-8859-1 behaves as before.